In the generated typed DataTable classes such as UserSchedule2DataTable and UserSchedule3DataTable, the column-building and column-binding methods have unclear one-letter names (A and K). Other tables in the same dataset call them InitClass and InitVars, and one place even uses InitVars for the method that builds columns. This makes the code hard to read and easy to mix up. Please give these methods consistent, descriptive names across all tables, with no change in behaviour, column order or XML layout.

Each typed table has two setup steps. The constructor calls a private method, now named A, between BeginInit and EndInit. That method creates every DataColumn, such as SIN, Line1 and Line2, and adds it to base.Columns. The other method, now named K and internal, looks the columns up again from base.Columns and stores them in fields such as columnSIN. Clone() and the serialization constructor call K, because those paths already have the columns and only need the fields reconnected. The names A and K say nothing about this split. The newer table files, like T1175P1DataTable and T2124P1DataTable, already use InitClass for building and InitVars for binding. Another table uses InitVars for the building method, which is the wrong way round.

I will rename A to InitClass and K to InitVars, and rename that mislabelled building method to InitClass, so the convention is the same everywhere. The other choice would be to keep the short names and add comments. But then the tables would still follow two naming schemes, and the shared generator convention is the clearer guide. The column-name lookups through global::A.QH.A stay as they are. The global:: qualifier keeps them separate from the method being renamed, so they do not clash.

Every caller has to change together, or the build breaks. That means the constructors, Clone(), the serialization constructors, and the matching definitions in UserSchedule3DataTable and the other tables, which still need a look. I will also check whether the enclosing dataset calls InitVars on its tables, and whether it does so under the old name. A test should check that a cloned table and a deserialized table both have non-null column fields, and that column ordinals and XML element order stay the same as before.